Several map and menu bugs need fixing. A score exactly equal to the bronze target does not earn bronze or get saved as a cleared level. After level 165 is beaten, the map looks up a next level that does not exist instead of starting over at level 1. A level result can be recorded again when the map is reopened without a new game. Muting the sound does not survive going from the menu to the map and back.

In `Ham_Medal`, the next-level marker is looked up by the name `_NumOfLevels+1`. Once all 165 levels are cleared, that name has no object, and the progress is meant to wrap around. Using `_NumOfLevels%165+1` gives 1 at 165 and leaves every smaller count, including 0, at `_NumOfLevels+1`. The bronze branch uses `Score > _dongScore`, and the save path checks `ArrowControl._Score > GoldControl._TargetDong`. So a score exactly on target gets no medal and no record. Both need `>=`, matching the inclusive lower bounds the medal tiers imply. The save path also runs every time this code runs, not only after a game, so it should also require `ButtonMenuCode.CountStar`. `ButtonMenuCode.Start` already sets that flag false, and something probably sets it true when a game ends; that still needs a look. I clear it here after stars are counted so a map visit cannot record the same result twice.

The volume bug is in `ButtonMenuCode.Awake`, which resets `_num` to 1 on every load. It should keep the stored value, with 1 as the default, and `Start` should read it even when no levels are cleared yet. Tests should cover a score of exactly 1000 earning bronze with one star. They should check that beating level 165 from 164 lists it as gold and then shows level 1 as next with zero stars. They should also check that mute stays on after Play and Back.